The PrinterLayout views still declare and import the old Mivotor.Torrerix namespaces. The rest of the project, including new files in this area, already uses Mivotor.Chromeleon. This setups grid should use the Chromeleon namespaces too, so that it resolves and compiles against the renamed data and UI assemblies.

This grid of setups lives in Mivotor.Torrerix.UserInterface.VisualComponents.PrinterLayout.Views. It imports Torrerix.Data, the ReportDefinition.BatchReportSettings namespace and the PrinterLayout Properties namespace, all under Torrerix. Sibling files already reference Mivotor.Chromeleon names, for example Chromeleon.Help and a using for PrinterLayout.Views, and new files such as InsertResultChartForm declare the Chromeleon namespace. Once the rest of the module moves, this file's namespace no longer matches its neighbours, and its Torrerix usings probably stop resolving.

My fix is a plain prefix swap from Torrerix to Chromeleon in the three usings and the namespace declaration. I leave the Mivotor.Common and Syncfusion imports alone. I don't add aliases or keep both namespaces side by side, because a partial rename would leave the views split across two namespaces. The other PrinterLayout files get the same treatment, including fully qualified names in designer code such as VariableFormulaTextBox. The real check is that the project builds and the designers still load. A grep should also confirm no Torrerix reference remains anywhere in the project, including .resx and .Designer.cs files.